The dashboard service no longer fits the current data model. It still reads an old label-task table that carried its own label code, name, product name, category and template size. It also uses an outdated database-context member, an old category sort column and an old user nickname property. Print tasks now only reference a label, a product and a template. Today's and yesterday's counts, the weekly trend, the per-category distribution and the recent-prints list should all be computed from the current print-task data, with the same figures and shapes as before.

Today every dashboard query goes through `_dbContext.Db`, and the print queries read `FlLabelTaskDbEntity`. That row is treated as self-contained: `LabelCategoryId`, `LabelCode`, `LabelName`, `ProductName`, `Width`, `Height` and `Unit` are all read straight off the task. Categories are ordered by `Sort`, and user names are resolved from `NickName`. The rest of the application now works on `FlLabelPrintTaskDbEntity` through `_dbContext.SqlSugarClient`. The labeling service, for example, joins print tasks to `FlLabelDbEntity`, `FlProductDbEntity` and `FlLabelTemplateDbEntity` and takes the size from `tpl.Width`, `tpl.Height` and `tpl.Unit`. The dashboard therefore targets members and columns that no longer match. I will switch the context member, the category ordering to `OrderNum`, and the user projection to `Nick`.

The three count queries are simple to move. Today, yesterday and the weekly window filter only on `PrintedAt`, and the print task still has that column. The bounds stay as they are: `>= todayStart` and `< tomorrowStart`, the yesterday range, and `weekStart` six days back. Only the entity type and the context member change. The in-memory grouping and the zero-filling to seven points stay untouched.

The category distribution is less direct, because the print task no longer knows its category. The category now comes from the task's label, so I left-join `FlLabelDbEntity` on `LabelId` and filter and project on `l.LabelCategoryId`. I use a left join rather than an inner join to mirror how the recent list joins. The `l.LabelCategoryId != null` check together with `categoryIds.Contains` still drops tasks whose label is gone, whose label has no category, or whose category is deleted. The comment stays true: the total covers only active categories. I apply no label `IsDeleted` filter, so tasks under soft-deleted labels still count toward their category. That matches counting historical prints, but it is worth confirming.

For the recent list I left-join label, product and template. Code and name come from the label, product name from the product, and size from the template. Left joins keep a printed task visible even if its product is missing, which is likely when no product was chosen. In that case those fields come back null, so the mapping code further down probably needs a check that it tolerates null code, name and size. I place `OrderByDescending(x => x.PrintedAt)` after the projection and before `Take(10)`. SqlSugar should wrap the projection as a subquery and still order and limit in SQL. I should verify the generated SQL, because ordering inside the multi-table `Where` would be the alternative if it misbehaves.

The user-name fallback stays as it is. `Nick` is trimmed when present, then `UserName`, then the Guid string, with keys from `Guid.ToString()`. Only the property name changes.

Tests should pin down several things. Today and yesterday counts must respect the exclusive upper bounds, and the weekly series must always have seven entries with zeros on empty days. Category counts must derive from the label's category and exclude deleted categories and label-less tasks. The recent list must return at most ten printed tasks, newest first, exclude unprinted ones, and carry label, product and template fields resolved through the joins. A task with no matching product should still appear, with a null product name. Nickname resolution must fall back correctly.